The LAN connection to the RM3546 leaks resources and can misread replies. Reconnecting opens a new TCP client while the old one stays open, and a failed connect leaves its half-made socket open. Each error or timeout message box leaves behind a hidden owner window that is never cleaned up. Replies are decoded from the whole receive buffer rather than only the bytes just read, so text can come out wrong. Reconnects and failures should release their sockets, error popups should stay on top without piling up windows, and received text should match what the instrument sent.

Right now the connect routine checks the address with IPAddress.TryParse and then assigns a fresh TcpClient to LANsocket without looking at what was there before. Any earlier connection stays open until the garbage collector gets to it, and the instrument may keep seeing it. On an exception, the catch only shows e.Message, so the client that failed to connect is never closed. I want to close any existing LANsocket before creating the new one, and close LANsocket in the catch, so that nothing stays open after a failed attempt.

Every error path here calls MessageBox.Show(new Form { TopMost = true }, ...) to keep the popup in front. That owner Form is never disposed, so each error or TIMEOUT message leaves a window handle behind. A timeout loop can show many of these. Dropping the owner would fix the leak but lose the topmost behaviour. I'll keep the owner form and wrap it in a using block, so the popup looks the same and the form is disposed once the box closes. The other communication class and the main form use the same pattern, so they get the same edit and stay consistent.

The receive loop reads size bytes into RecByte and then runs Encoding.Default.GetString on the entire buffer before cutting it down with Substring(0, size). That decodes leftover bytes from earlier reads. It also mixes up byte counts and character counts, which goes wrong whenever the default code page uses multibyte characters. Decoding only bytes 0 through size - 1 fixes both problems. The line-splitting on "\n" after the carriage returns are stripped stays the same. A test should check three things. First, connecting twice leaves only one open client. Second, a refused connect leaves the socket closed. Third, a short reply that follows a longer one decodes to just the new text.